When two variations of the same article use the same image file, the connector uploads that picture once and gives the same media to both variations. Removing the picture from one variation then affects the other. When the upload falls back to updating the stored link, it rewrites the link of every variation that shares the path. Each variation should keep its own uploaded media and its own stored link, even when the file path is identical. Then removing or replacing one variation's picture leaves the other variations' media alone.

Right now the method that resolves a variation image looks up AssociationKey rows by LocalKey, the entity "WooCommerceProductVariationImg" and PercorsoImmagine. It takes the first RemoteKey it finds as the existing media id. Nothing in that lookup mentions the variant ids, so a second variation of the same article with the same path picks up the first variation's upload. The catch-path fallback has the same gap. Its raw UPDATE is keyed on Entity, LocalKey and PercorsoImmagine, so it overwrites RemoteKey and RemoteKeyText on every variation link that shares that path.

The fix is to scope both statements to the variation. I add IdVariante1, IdVariante2 and IdVariante3 from variationSet to the LINQ filter. I add idVariante1/2/3 = {5}/{6}/{7} to the UPDATE, still passed as parameters. I could instead keep one shared upload and reference-count it before deleting, but the rest of the code deletes media per row. The per-variation key is already how the other variation-image path looks rows up, so separate uploads per variation are the consistent choice. The comments above both statements need rewriting to say the key now includes the variant ids.

Several things go along with this. In the other variation-image routine, the lookup should ignore the path, so that a new path for the same variation finds and replaces the old row. That means its DELETE has to use the path stored on the found row, not the incoming one. The product-image delete likewise has to match the row's own path. In ProductFactory, attaching a product image to a variation must tolerate no matching variation instead of dereferencing null. The stock loop should walk a copy of productVariations, because the base-image block adds to that list. The variation add there should use idProdotto and not addRes.id. Rows with a null variant id probably need a look, because an equality filter may not match NULL as intended.

A test should add a second image row for another variation with the same path and run DoExport. It should then check two keys, one per IdVariante1, whose RemoteKeys equal the variations' image ids. After removing the first image and exporting again, exactly one key should remain, still holding the second variation's RemoteKey.